The wait logic after sending a file to a device is hard to follow. The local names do not say what the values mean. `avgTime` holds how many milliseconds the send finished ahead of its expected duration. `avgSecond` holds the expected transfer time in seconds. `statTime` is a misspelled start timestamp. Rename these so the extra Android wait can be understood and checked at a glance, without changing how long the app waits or when it waits.

Today the method computes the file size in KB with a floor of 1. It divides that by `MasterDeviceInfo.GetTransferSpeed(deviceInfo)` to get an expected duration in seconds, stored in `avgSecond`. It records `statTime`, sends the file according to `type`, and then subtracts the elapsed milliseconds from the expected milliseconds into `avgTime`. On Android, after a successful send over a network interface, it adds that value to the delay when it is positive and then blocks on `Task.Delay`. Nothing here is an average: one value is the expected seconds and the other is the lead over that expectation. The names mislead whoever reads the delay formula. I'll rename them to `expectedSeconds`, `aheadMilliseconds` and `startTime`, which also fixes the spelling.

This is a pure rename, so the arithmetic, the `> 0` guard, the cap on the size-based delay and the platform and interface condition all stay identical. The existing comments already describe the values as expected time and ahead-of-time milliseconds, so the new names line up with them. All three are locals, so there are no callers to update, and I only need to catch every use inside the method. Other files get similar purely cosmetic renames. A test, if any, should confirm the computed delay is unchanged for a fast send (ahead value positive, so it is added) and a slow one (negative, so it adds nothing).